The image viewer has a magnify option (MagnifyOn), but switching it on does nothing visible today. Readers who need to see small text or fine marks on a page get no enlarged view and have to zoom the whole page in and out. When magnify is on, moving the pointer over the page should show an enlarged view of the area under the pointer, at twice its size, next to the pointer. The view should keep to the visible area and disappear when the pointer leaves the page or magnify is turned off. Nothing should appear when no image is loaded.

Right now the constructor that builds the viewer only creates mypb as a GdViewer. Nothing listens to mouse movement, so MagnifyOn has no effect. I want a lens, a small PictureBox kept as a field and created lazily. I place it on the viewer's parent rather than inside the viewer, so it can sit beside the pointer and is not clipped by the viewer. I hook MouseMove to redraw the lens and MouseLeave to hide it. On each move the handler checks three things: MagnifyOn is set, ctl_CurrentImage is non-zero, and mypb has a parent. If any check fails, it hides the lens and returns.

To get the pixels, I render the viewer with DrawToBitmap and copy a half-size rectangle centred on the pointer into a bitmap the size of the lens, which doubles it. This is simpler than mapping the pointer to image coordinates through GdViewer's zoom and scroll state. It also shows exactly what is on screen, including annotations. Near the edges the source rectangle can run off the bitmap. Clearing to the viewer's BackColor first fills that area cleanly. The previous lens image has to be disposed on each move, or memory grows quickly. For placement, I convert the pointer point into parent coordinates. The lens goes 20 pixels right of the pointer, or flips to the left when it would pass the parent's width. It is also offset 20 pixels down, and I bring it to the front.

A test should open a page in a viewer hosted in a panel, switch MagnifyOn on, and send a mouse move over a known thin bar. It should then check three things: a single PictureBox lens appears on the panel and is visible, and the bar is about twice as tall in the lens image. After switching MagnifyOn off, another move should hide the lens.